When the car reaches the wrap-around point, level1 is meant to come back ahead of level3, and level3 should stay on until the car leaves its trigger. Right now, once two segments are active, the handover picks the wrong trigger and the sequence breaks.

In levelGenerator.Update, distanceAhead is worked out every frame against GameObject.Find("activeTrigger"). Once startChange is set, the next segment is already active, so two objects with that name exist. Find may return the new segment's trigger. The approach then measures against the wrong point, and the old segment is turned off too early or never. My fix is to store the trigger transform in a field and refresh it only while startChange is false. That way the approach keeps the trigger it started with until the last segment is off. Giving each trigger a unique name would also work, but it means touching every level prefab. This fix stays local.

The race test should drive the car through the wrap, moving it to z 445, 500 and then 688. It should then check that level1 sits at z 723.6 while level3 is still present, and that level3 goes away once the car moves past, at z 740.